The guide table code for the super "guan egg" mode passes the id 1002 to the special-card effect methods of GuideDDZSuperGuanEggTableFxCtrl with an explicit unsigned cast. These are the steel-plate, N-star bomb, 2D bomb, heavenly-king bomb and straight-flush effects. The controller's play methods are moving to a plain signed integer id. Once they do, these calls no longer fit and the guide scene stops building. The guide should keep compiling and keep playing the same effects at the same anchors, with the same voices, as part of the wider cleanup that ties the guide code to the WuWangZha-side types.

Right now, when the guide's left seat plays a special card type, the switch on the card type calls one of the PlayFx_* methods on GuideDDZSuperGuanEggTableFxCtrl.Instance and passes (uint)1002 as the first argument. For Bomb_Six it calls PlayFx_PlayGangBan. For Bomb_DF it calls PlayFx_PlayTianWangZha, and for FiveCards_ShunJin it calls PlayFx_PlayTongHuaShun. The bomb branch depends on outBombType. A value of 2 calls PlayFx_PlayNXingZha with outBombType + 3. Values from 4 to 10 inclusive call it with outBombType + 2. Anything else falls back to PlayFx_PlayBomb2D, which is anchored under a different ancestor of transform depending on GameCommon.IsWideScreen(). The matching voice follows each branch except the 2D fallback, and isTeShuVoice is set on every path except the 2D fallback.

The cause is the cast itself. These controller methods are being changed so that the first parameter is a signed int. C# has no implicit conversion from uint to int, so every (uint)1002 becomes a compile error once the signature changes. Other call sites are moving the same way: seat states now use WuWangZhaManager.ST_* constants and the bomb type check uses CardCommon.DDZ_POKER_OUT_TYPE_BOMB. That suggests the guide code is being brought in line with one shared set of types rather than its own.

I could leave the signatures unsigned, or add uint overloads on the controller. That would keep a second numeric convention alive in a class that is otherwise being aligned. The simplest fix that matches the new signatures is to drop the cast and pass the literal 1002. As an int literal it binds directly to an int parameter. The value does not change, so whatever the controller does with the id behaves the same. I will also check whether any uint overload still exists on the controller. If one does, removing the cast changes which overload is picked, and that needs a deliberate decision. If none does, there is no ambiguity.

Everything else in these branches stays as it is. The outBombType thresholds and offsets, the FxPai lookup paths, the wide-screen parent selection and the voice-name calls on DDZSuperGuanEggManager, including leftGender, are all untouched. The else on the 2D bomb branch is indented one column short, which hints it was edited by hand. It is still a single-statement else followed by break, and I'll leave it alone so this edit stays limited to the argument type.

Any other caller of these PlayFx_* methods that also casts 1002, or any other id, to uint needs the same treatment. That includes the right-seat and self-seat handlers if they live elsewhere in the guide code. I should search the project for "(uint)1002" and for calls into GuideDDZSuperGuanEggTableFxCtrl to catch them all. I also need to confirm that the controller no longer converts the id back to uint internally in a way that would make a negative value meaningful. 1002 is positive either way.

A test should pin down dispatch, not the cast. I would feed each card type and the edge outBombType values: 2, 3, 4, 10 and 11. For each one it should check that the expected effect method is invoked with id 1002 and the expected N value, so 5 for 2, 6 for 4 and 12 for 10. It should also check that 3 and 11 fall through to the 2D bomb effect. The build compiling against the int signatures is the first check.